When I remove a Vorvertrag link from a contract's own side (an outgoing link), the link comes back after saving and reloading. The contract still points to the other one as its Vorvertrag, so it reappears as a Vorversicherung. Removing a link should work the same in either direction.

In the removal loop for VertraegeVerwandschaft, I delete the row for Quelle→Ziel. Then I clear Vorvertrag on the source contract, but only when ziel equals v.Id, which is the incoming case. When the link is outgoing, quelle is probably v itself and ziel is the other contract. In that case the Vorvertrag column on v keeps pointing at ziel, and Get adds the relation back as a Vorversicherung. So the guard is the whole cause.

I could add a separate branch for the outgoing case. But the UPDATE is already narrow: it only touches the row with ID=@Quelle whose Vorvertrag equals @Ziel. That makes it harmless to run on every removed link, and it does nothing when the pointer points somewhere else. So I drop the condition and rewrite the comment. A test should remove an outgoing link, save, reload, and confirm that neither the link nor a Vorversicherung comes back. A second check should confirm that removing an incoming link still works as before.